Several commander scripts use local names that hide what they hold. In Commander_6 the field `kill` actually holds the localized kill label text, not a count. These should be renamed so readers aren't misled, with no change to gameplay or display.

In Commander_6 the string field `kill` is set once during setup from LanguageDynamic.CombineText("Commander_6_Kill"). CommanderSpecialUpdate then rebuilds killText.text every frame from that field, a space, commanderManager.killCount_6, a slash and needKillCount_6. Next to killCount_6, a bare `kill` reads like a number. Renaming it to killLabel makes clear it is the localized prefix. I'm renaming rather than inlining the CombineText call into the update, because the label is probably meant to be computed once and not every frame. The same cleanup goes through the sibling buildings: armyCount, goldHundreds, laserCount, level1BuildingCount and TryKillFiveSkeletons.

The field is private, so the rename stays inside this class. The label set in setup and the text it produces must stay the same, which means every use in the class has to be updated together. A quick check should confirm killText still shows the same label and count/need format as before, and that nothing else reads the old name by reflection or serialization. That last point probably doesn't apply, since the field isn't public.